When a company is found by its number in the company overview, the company form never takes that company's addresses. The overview now raises this command as the shared view command, but the form still compares it under its own literal name. The form needs to recognise the command so the addresses are picked up again.

The company form's constant CompanyAdminDepSet holds the literal "CompanyAdminDepSet". Its neighbours, such as CompanyRelationshipEmployeeAdd, already map to ViewCommands values. The overview's EventCommands are being switched to ViewCommands values: AutocompleteSelected now raises ViewCommands.ContactRefreshAddresses for the company found by its number. The contact views' ItemCreateCompany moves to that same value. With those changes the form's literal no longer matches anything raised, so the address refresh would never fire. Binding CompanyAdminDepSet to ViewCommands.ContactRefreshAddresses fixes that and follows the pattern the file already uses.

I keep the form's own name rather than renaming it, because only the value matters for the comparison. The other remapped overview commands, such as CompanyChanged now being ContactReferralMethodAddNew, still need a look to confirm the form compares them under matching constants. I also need to check that no two form constants end up with the same value, since that could make a branch unreachable. A test should raise the overview's company-found command and assert that the form takes the company's addresses.